The server content panel can only check for subscription updates when the caller says whether to stay quiet. Callers such as a menu item or a new document view should be able to ask for a check with no argument. Such a check should be the visible kind that reports its outcome.

The panel's CheckForSubscriptionUpdates passes straight through to picker.CheckForSubscriptionUpdates, and its silent parameter has no default. Next to it, ReloadContent already defaults silent to true. New callers that want a user-facing check have to write out false, which is noise and easy to get wrong. I'll give silent a default of false. An explicit "check for updates" is normally user-initiated and should show what happened. That is why this default differs from the reload one, which is usually a background refresh. Callers that already pass a value keep their behaviour. I'm not adding a new overload, because an optional parameter keeps this a plain pass-through like its neighbours.

I'm also adding a using for ElbeRix.Flow.Designer.Presenter.Helpers. Other code in this file probably depends on that namespace now, and I still need to confirm which types use it. A test should show that calling CheckForSubscriptionUpdates() with no argument reaches the picker with silent set to false.